In the member money input handler, and in the charge-panel loop of a sibling view, the local variables are named with single letters (t, s). That makes the trimming and validation logic harder to follow. Rename them to descriptive names so the code reads clearly, with behaviour left exactly as it is.

TextBox_TextChanged casts the sender to a TextBox held in t and keeps the trimmed text in s. If s fails ValidateUtil.IsMoney2 and is not empty, the handler drops the last character and moves the caret. The TextChanged event this raises runs the check again. It also converts s to double and rejects values above 999999.99, showing the str_CannotBeMoreThan toast. I want to rename t to textBox and s to input and touch nothing else. Every comparison, the Remove(Length - 1) calls, the Select position, the 999999.99 limit and the existing comments stay as they are. That includes Select using the old length, since that is what the code does now.

In the other file, the loop builds a two-digit label with PadLeft and passes it to MemChargePannel. I'll call it rowNumber. This is a pure rename, so no new tests are needed beyond a build. Typing invalid characters should still be stripped one at a time, and amounts over the limit should still be trimmed and produce the toast.